The app's home screen depends on several service methods: the dashboard counts, available stock total, the "more info" panel, user notifications and the scrolling home notes. None of them has a test, so a broken query or a changed reply shape would only surface in the app. I want one test covering that screen's calls, including the reply when the token is not valid.

The existing tests exercise registration and email checks through the `Call` helper. Nothing touches the dashboard family. I'll use one test that walks the home screen the way the app does. `Trade.NewStone()` guarantees at least one stock row, and a fresh user from `Db.NewUser` gets a real token. The expected count is computed straight from the STOCK table with STATUS = 1 rather than hard-coded, since other tests add stones too. `DashBoradNew` returns a string holding a JSON array, so I parse the first element and read TOTAL_STOCK. I use `ToString()` then `long.Parse` because the column may come back as a number or a string. `TotalOfAvailableStock` should report the same figure. Today it answers even with an empty token, and I record that as current behaviour for a separate look, not as a requirement. `DashboardMoreInfo` returning three entries pins its shape.

For notifications and notes I insert rows directly with `Db.Scalar` and `Db.UserId`, so the assertions don't depend on seeded data. `GetNotificationData` with SeqNo "0" should include the inserted message. `GetNoteMarquise` for type APPHOME should return the note as the first item. That assumes the test's row sorts first, which probably holds if no other APPHOME notes exist, but it still needs a look. Finally, a token of "99999" should yield "Login Again". No production code needs to change.